The Edit menu needs a Select Flow Path command. In a model, a run of pipes joined end to end through junctions that connect only two pipes behaves as one flow path, but today it has to be selected pipe by pipe. Starting from the pipes and junctions already selected, the command should select the whole path each one lies on. There should be four variants: pipes only, junctions only, all objects excluding the endpoints, and all objects including the endpoints. Selecting a path in one click makes editing a long line much quicker.

Right now the four menu handlers I'm repurposing do unrelated things. MNU_EditSelectPipes, MNU_EditSelectJcts and MNU_EditSelectObjects each open a SelectSpecialForm limited to pipes, junctions or both through ShowSelectSpecial. MNU_EditSelectObjEnds calls ReloadPreviousSelection. None of them follows the network's connectivity. The Select Special dialog picks objects by criteria, not by how they are connected, so it can't express "the line this pipe is on". That is why I'm replacing it rather than adding options to it.

A flow path runs through junctions that are pure pass-throughs. I define that as a junction with NumberOfPipes equal to 2 that isn't a TANK, because a tank with two pipes still breaks the path. I collect anchors from the current selection: every selected pipe, plus every pipe attached to every selected junction. The junction's PipeNumber entries are tags that may be negative, so I take Math.Abs and go through PipeIndexFromTag. For each anchor I call FirstPipeInPath. That probably gives me the pipe at one end of the path and the junction behind it, so I only have to walk in one direction and never merge two half-walks. From there I step to the pipe's other junction, comparing the upstream label with the junction I came from. If that junction is a pass-through I move to its other pipe, and I stop at any other junction.

Several cases need care. An open end gives a junction index of zero or less, which ends the walk. A closed ring never reaches an end, so the loop also stops when the next pipe is already in the path list. That same check keeps the work linear when several anchors lie on one path. Their first pipe is already collected, so the loop doesn't start again. A selected branch junction with three pipes contributes three anchors and therefore up to three paths, which I think is the right reading of "the path of each pipe of a selected junction". I should also confirm that FirstPipeInPath behaves sensibly on a ring.

Once the pipes are known, I gather the junctions at both ends of each pipe. With the Ends flag I keep all of them, and without it only the pass-throughs. The four menu entries then become (pipes only), (junctions with ends), (all objects without ends) and (all objects with ends). Pipes only ignores the Ends flag. For junctions only I include the endpoints, since a path of one pipe would otherwise select nothing. I clear DiagramWS.Selection, add the GoPipe and GoJunction.Image objects, and call UpdateSelectionCount so the count the user sees matches the selection.

Other pieces follow from this. ShowSelectSpecial is private and loses its only callers, so I remove it. I still need to check whether ReloadPreviousSelection is used anywhere else. The menu definitions also need a look. The Select Flow Path items, such as tb_Edit_SFP_AllObjectsExcluding and tb_Edit_SFP_AllObjectsIncluding, have to reach these handlers with suitable captions, and any old "select special" or "previous selection" wording has to go.

For the test I'd build the four-junction model and add a branch J5 joined by P4 to J2, so that J2 has three pipes while J3 keeps two. I pick P3 with a click. All Objects Excluding Endpoints should select P2, P3 and J3. Including Endpoints should select P2, P3 and J2, J3, J4. That proves J2 ends the path because it is a branch, J3 is passed through, and P4 is never reached.